Dialogue sequences that set or move the game clock, or that control presentation, have nothing pinning down whether they actually finish and what state they leave behind. Presentation covers HUD parts, pausing input and game time, the dialogue panel, screen fades and the player's effect animator. Some commands return early on a guard or never signal that they are done, which can leave a sequence running forever. I want tests that pin the clock each time command produces and the HUD, pause, panel, fade and effect state after each presentation command. They should also check that every sequence completes rather than hanging.

A sequence only ends once every command in it has called Stop(). Some commands skip that call on certain paths. The effect reset command plays "Empty" on the PlayerFx animator in Awake and then just returns. The vehicle-related command returns early without stopping when there is no VehicleController or no vehicle. The broomstick unequip command does the same when TryUnequipBroomstick fails. Any dialogue that hits these paths sits in "still running" until something times it out. Each of those paths needs an explicit Stop() before it returns. Stopping at the point of exit is more honest than giving the sequencer a per-command timeout, which would hide the real bug.

To cover this I want test jobs that drive the sequencer by name and run frames until it stops, capped at a few seconds. Each job records "done" or "still running" along with the resulting state. The time job also prints the zone light colour. I trim that off in the time test, because only the clock string matters there.

The clock edge cases are worth pinning. SetDate with -1 keeps the year and resets the time to midnight. SetTargetTime to an hour already passed rolls over to the next day, so 5:00 after 6:00 gives 4/2. For presentation, ShowHUDAll must not undo a separate quest hide, because hides are counted. An unknown HUD part like "Quests" must change nothing. Resuming input once must not unpause it while a second pause is still held. FadeOut(0.5) only covers the screen after time passes. PlayFx stays running, while StopFx must finish with the animator on Empty. The tests need System.Linq for the Select.